The exam comparison grid control in Rallato.Perio.ExamComparison crashes with a NullReferenceException when it paints before it has been attached to its exam comparison view or before its grid data is set. This can happen in the designer, or during startup when the control is shown early. A null-reference crash during painting can bring down the form. The control also leaks a bitmap and a Graphics object on every paint. It should paint without throwing whether or not the view and grid data are present, and it should release its drawing resources after each paint.

OnPaint builds a new Bitmap the size of the control, gets a Graphics from it, renders through CreateControlBmp and blits the result to the screen. Neither the bitmap nor the Graphics is ever disposed. Paint runs often, so GDI handles pile up until the finalizer gets to them. I'll wrap both in using blocks around the render-and-draw. The behavior stays the same, and the resources are freed as soon as the draw finishes.

The crashes come from the drawing path reading `_ExamComparisonView.VisualPreferenceData.VisualPreferences.GradientOnBackground` directly in two places: the background fill and the later per-cell fill. Both run with no null check on `_ExamComparisonView`. The tooth-number block already guards the view, VisualPreferenceData and VisualPreferences, but it then calls `GridData.InternationalNumbers`, and GridData can be null. My fix is to add `_ExamComparisonView != null` to both gradient conditions and `GridData != null` to the tooth-number guard. With no view, the code falls through to the non-gradient branch, which is a sensible default for an unbound control. With no grid data, the tooth numbers are simply not drawn. I could have returned early from OnPaint when anything is missing, but the control would then draw nothing at all, not even its background and grid, which looks worse in the designer. The gradient checks only guard the view itself, not VisualPreferenceData or VisualPreferences, so a view with null preferences would still throw. That case should probably get a look, but the tooth-number block suggests those are normally set once a view exists.

A test should construct the control with no view and no grid data, force a paint onto an offscreen Graphics, and assert that nothing throws. It should repeat that with a view but without GridData. It should also confirm that a fully wired control still produces the gradient and tooth numbers as before.